Scripts running under the analysis automation host cannot find out which task execution they belong to. The job carries the procedure name and id, the task name and id, and the subtask id in its internal properties, but nothing exposes them to VBS code. The script context's TaskExecution member needs to hand scripts COM-visible objects for the procedure, the task and the subtask, each reporting its name and/or id. A script should get an empty value, not an error, when the job has no such data, because not every job runs as part of a task execution.

Right now this file holds a few COM-visible event objects for VBS scripts, but nothing covers task execution. The context is about to expose TaskExecution as a new AnalysisServer.VbsTaskExecution(VbsJob). That object needs something to return for the procedure, the task and the subtask, and those in turn need a way to read the job's details. The data lives in VbsJob.JobInternalProperties under the keys niasTaskExecutionProcedureName, niasTaskExecutionProcedureId, niasTaskExecutionTaskName, niasTaskExecutionTaskId and niasTaskExecutionSubtaskId.

I want one small class per level: VbsProcedureInfo, VbsTaskInfo and VbsSubtaskInfo. Each one implements its matching IVbs*Info interface and is marked ComVisible with AutoDispatch, so late-bound scripts can reach Name and Id. The three classes share one lookup, so an abstract base, VbsTaskExecutionInfo, holds the VbsJob and a GetInternalProperty helper. The other option is copying the dictionary values into fields in each constructor. I prefer reading on every access, as VbsCurrDataProvider already does with its _vbsJob fields, because then the values stay current with the job. The subtask has no name key, so VbsSubtaskInfo only exposes Id.

The edge cases are all in the lookup. JobInternalProperties may be null, so I use the null-conditional TryGetValue, and the local value starts as null. A missing key leaves it null as well. Either way the script sees an empty value and no exception reaches the COM boundary. I should still check how VbsJob declares JobInternalProperties, probably a string-to-string dictionary, so that TryGetValue with an out string compiles. The interfaces IVbsProcedureInfo, IVbsTaskInfo and IVbsSubtaskInfo have to exist with matching members. VbsTaskExecution has to build these objects from the job. That class sits in an AnalysisServer namespace, so I need to confirm these types can be reached from there.

Tests should cover three cases. A job whose internal properties hold all five keys should return each value from the right property. A job with a null property dictionary should return null from every Name and Id. A job that holds only some keys should return null for the missing ones. A late-bound call through dynamic, as the example script does, would also confirm the AutoDispatch exposure.